Choosing a stroke color with the palette keys (Q, W, E, A, S, D) in the on-screen drawing produces lines that are almost invisible. Each color's alpha ends up near zero instead of fully opaque. Palette colors should draw solid, opaque strokes, and the drawing tests should check this.

In OnScreenDrawing, each palette key builds lineColor as something like new Color(9, 112, 84)/255.0f. The three-argument Unity Color constructor sets alpha to 1, and dividing the whole color by 255 also scales alpha down to 1/255. RGB comes out right but the stroke is nearly transparent. The fix is to pass 255 as the fourth component in every branch, so alpha divides down to 1 like the others. All six keys share the same mistake, so all six need it, including black on D.

The existing DrawingTests case builds its expected red the same way, new Color(210, 67, 60) / 255f, so it shares the bug and passes against it. I am rewriting the expectation so alpha cannot be scaled by accident. I write each channel separately (9 / 255f, 112 / 255f, 84 / 255f) with alpha given as 1. I also move the case from S to Q, so it checks the green swatch at width 15. The first two quads should still be blue at width 3. The test should pin down that a palette stroke is fully opaque, not just that RGB matches.